The listing controls' item-binding code is hard to read. Throughout it, placeholder variable names such as `string1`, `this1` and `tttPhoto` say nothing about what they hold. The related-photo lookup passes a bare literal `2` whose meaning has to be guessed. Small helper wrappers store a result in a throwaway local only to return it on the next line. I want this file, and the sibling controls that share the same patterns, tidied so that names describe their contents and the magic number is spelled out. Behaviour and rendered output must stay exactly as they are today.

Today the sponsor branch builds the "Sponsored By" label in a local called `string1`. It passes that label, or an empty string when `hide_sponsor_text` is 1, into the `is-sponsored` div. The alt-text block creates a `Photo` named `tttPhoto` and calls `gpc.GetRelated(Photo.Category, ritem.id, 0, 1, 2)`. It takes the first result, if there is one, and looks up its alt text. The last-row check computes `thisOffset + e.Item.ItemIndex + 1` into `this1` and compares it with `total_row_count`. `FormatEditorialLink`, `FormatByline` and `TruncateTeaser` each assign the helper's return value to `this1` and then return it. None of this is wrong. It is just opaque, and the same shapes repeat across several controls.

The fix is pure renaming plus one constant. The label becomes `sponsoredByText`, the photo becomes `relatedPhoto`, and the computed position becomes `rowNumber`, which matches the existing comment about row 25 being the last row. The three wrappers return the helper call directly. I considered pulling the duplicated sponsor markup or the wrappers into a shared helper across controls. That changes structure and call sites, though, and I only want readability here, so I keep each control self-contained and just use consistent names. The sibling controls get the same treatment: `sponsoredByText` for their `SoBY` and `string1` locals, `videoSubGenres` and `listingPage` for the misleadingly named results, and the `test*` temporaries inlined.

The one spot that is not purely cosmetic is replacing the literal `2` in `GetRelated` with the named article sub-type on `Photo`. I need to confirm that this enum member or constant exists and really carries the value 2. I also need to confirm that its type is accepted by that parameter, whether directly or through an overload that does not change which query runs. If it maps to anything else, the alt-text lookup silently pulls a different photo. The null and empty-result path stays the same, with `AltText` left empty.

Since no behaviour should change, a test should pin down the existing output. It should check that the sponsor div renders the label when `hide_sponsor_text` is not 1 and omits it when it is 1, and that the sponsor name is shown in both cases. It should check that alt text comes from the first related photo and is empty when none is found. It should also check that the last-item flag is set exactly when the computed row number equals `total_row_count`.